When the game restarts with saved life alerts, the first life refill comes a whole refill interval late. It should come at the saved refill time, so that the countdown the player sees matches when the life actually arrives.

In SingletonAlertsManager's refill coroutine, the first branch does four things. It sets dateTimeToAddLive to now plus secondsToFirstLife, then resets secondsToFirstLife to defaultSecondsToWait. It then waits defaultSecondsToWait real seconds before calling addLifeStep. So dateTimeToAddLive, which is probably what the countdown shows, can say ten seconds while the life only arrives after the full default wait. I'll wait for the time left until dateTimeToAddLive instead. I could capture secondsToFirstLife before it is reset and wait that. Computing the wait from the date ties it to the value everything else reads, so the two cannot drift apart. One edge case still needs a look: whether WaitForRealSeconds returns at once when the remaining time is zero or negative.

The test should restart with SettedAlerts set to 1. It should also set LastRefillDate about 610 seconds ahead, in the "HHmmss ddMMyyyy" invariant-culture format, which is probably ten seconds into the next life. On reaching the map, lives should still be 8, and after waiting 12 seconds they should be 9.